Saving a component table under a new number from the salary format screen has no automated check. The screen shares one Save As action between the format lines and the component tables, and a format can stay selected in the explorer bar behind the component tables tab. We want proof that Save As from that tab copies the table's components to the new number, adds no format lines, and shows no message. Without it, a copy could quietly pick up the wrong data.

FrmSalaryFormat has a format side, driven by the Explor_Salary_Format explorer bar, and a component tables side on the second page of Tab_Salary_Type. Both use the same "SaveAs" tool in ToolbarsSalary. The risk is that the handler chooses what to copy from the selected explorer item instead of the active tab. Then a Save As on a component table could write SalaryFormat rows for the new id, or fail with a message. The current test suite does not cover this mix, so I want a test that sets up that exact case.

The test clears Salary_Components_Group rows in 1400–1499 and creates group 1404 with one component, PAY_1 / 101. It activates format 1400, which has three lines, and switches to tab index 1. It then runs Save As and fills Txt_Num with 1405 and Txt_Name with "Copy" in the dialog. I'm assuming 1404 ends up as the current component table on that tab, probably because it's the only group in range. I still need to check how the tab picks its current row. I also need to check that leftover Salary_Components or SalaryFormat rows for 1405 can't survive from earlier runs, because the setup only deletes group rows.

The assertions pin three things: Ui.Messages stays empty, the component name and id concatenated for 1405 equal "PAY_1 101", and the count of SalaryFormat rows with SalaryFormat_Id_Group 1405 is zero. If the handler turns out to copy format lines, that needs a fix in the form, not in this test.